The Android client no longer builds against the shared status enum in CommonModels. The screen-routing code and several callers (the connectivity receiver, a background service) use status names the enum does not define, and the enum lacks some statuses the client relies on, such as the one for sending an order to a driver. I want the client to compile against the shared enum again. Every status should still open the same screen as before, so users see no change in navigation.

The switch in the app class that backs SetStatusAndDisplayNeededActivity maps each AppStatus to an activity. It uses names like OrderAccepted, OrderNew, DriverAssigned, DriverOnPlace, ClientOnBoard, DriverClosedOrder, UserNotRegistered, NoInternet, CreatingOrder and DriverClosedRegistration. The shared enum calls these HasOrder, ReadyToOrder, DriverGoToClient, OnPlace, OnBoard, OrderFinished, Registration, NoInternetConnection, ReadyToOrderManual and AgrementForm. Callers elsewhere drifted the same way. One uses NetworkUnavailable and another ClientIsNotRegistered. So the client and the shared model disagree on names, and the switch also needs a SendingOrderToDriver case that the enum does not define.

I will align the client with the enum rather than rename the enum. CommonModels is shared, and other consumers probably depend on those names. The enum also has explicit numeric values, so a status that is stored or sent keeps its meaning. For the missing statuses I will add SendingOrderToDriver, OrderRejected, LookForDriver and SendingInvitationToDriver after AgrementForm as 17 to 20. Because they come after the existing members, no existing value shifts. Some old names collapse into one. NoInternet and NetworkUnavailable both become NoInternetConnection, and UserNotRegistered and ClientIsNotRegistered both become Registration. I need to confirm each pair really meant the same screen. The fallback for a repeated finished-order summary now sets ReadyToOrder.

Other references to the old names probably remain in files I haven't updated yet. The compiler will find them, and I should search the solution for each old name. A test should check that every status in the switch opens the expected activity. It should also check that a second display of the same finished order routes to ReadyToOrder. Finally, it should check that a lost connection and an unregistered client land on the no-internet and registration screens.